CardDetailPopup declares its events but does nothing yet. It cannot be built from an item, loads nothing, draws nothing and ignores input. So a screen that wants to show a kard's details has nothing to open.

The popup should take a game item and show it over the screen beneath, with that screen dimmed. It should show the kard's name, picture and word-wrapped description, its energy cost, durability and recharge time, any special description, and a Continue prompt. Ok or Continue accepts the kard. Back cancels. Either one closes the popup. Missing data must not crash it.

Today the class has an events region with Selected and, probably, Accepted and Cancelled declared nearby. The fields that a layout would need also seem to be declared already: heading, description, specialDescription, energyCostText, durabilityText, speedText, the various positions and header sizes, and continueButton. Nothing fills them in. There is no constructor taking a GameItem, no LoadContent, no Draw and no HandleInput. The screen is declared but cannot be used, and other screens need it to show a kard's details.

I'll add a constructor that stores the item, marks the screen as a popup and sets short transition times of 0.2 seconds each way. LoadContent will read everything but durability from gameItem.ItemContent once. The name and description come straight off the content. The energy cost comes from TowerManager.GetEnergyCost. Durability comes from the item's Durability statistic status. Recharge time comes from the Rechargeable attribute's range minimum divided by 1000 and shown with an "s" suffix, so I'm treating that value as milliseconds. The same method computes the draw positions relative to one panel origin, so Draw only adds the offsets of the durability and speed values to precomputed values. Doing the layout on every frame would be possible, but nothing changes while the popup is open.

SpriteFont has no word wrapping, so I need a small helper. It splits the text on spaces and starts a new line when adding the next word would pass the width. The description wraps to the panel width minus the 96 pixels used by the picture column. The special description wraps to the full width. A single word wider than the limit stays alone on its own line rather than looping forever. An empty string yields no lines.

Several kinds of data can be missing. A null description becomes empty. A null special description wraps as empty, so nothing is drawn. A kard without an ItemSprite gets no texture, and Draw skips the picture. A missing durability status shows "-". A missing recharge attribute shows "0s". The panel height follows legendPosition, and legendPosition depends on how many special-description lines there are, so the background grows with the text. Everything drawn except the Continue button, which is given TransitionAlpha itself, is multiplied by TransitionAlpha / 255, and the full-screen dim uses Color.Black at 0.6 of that alpha.

For input, Ok goes through the same handler as clicking Continue. That handler calls ExitScreen and then raises Selected followed by Accepted. Back calls ExitScreen and raises Cancelled. Each branch returns early, so the button's own HandleInput cannot fire a second time in the same frame. Update forwards to the button so it animates. The Continue button is built the same way the other screens build their legend buttons. I am not sharing a helper with them here, because this popup is in the MK.Views namespace and has just one button.

Callers are the part still to look at. The build screen, the tower select screen and the help screen probably open this popup and subscribe to Accepted or Cancelled, and I should check that they don't also rely on Selected in a way that would now fire twice. Tests should check three things. First, the wrapping puts breaks in the right places for a known width, including the single-overlong-word case. Second, an item with no sprite, durability, recharge or descriptions loads and draws without throwing and shows "-" and "0s". Third, Ok raises Selected and Accepted once each and never Cancelled, while Back raises only Cancelled.